The service state no longer builds: its door-unlock call and its parameter update pass named arguments that the printer and parameter manager do not take. Parameters updated from service should be written past the cache, the way the idle state writes them. The door must still unlock when no BIT is running.

When no BIT is running, the service state unlocks the front door by calling `Printer.LockUnlockDoor(lockState: false)`. On the `UpdateParameters` response it calls `SetParameters(parameters, setDefault: true, apply: false)`, and the comment there says the parameters are stored as defaults but not applied. These named arguments probably no longer match the current signatures. The neighbouring code is already moving to the new names, for example `SetValue(..., bypassCache: true, false)`, so this file's calls need the same treatment.

I will pass `lockDoor: false` for the door. For parameters I will pass `bypassCache: true, bypassWriteToHasp: false` and rewrite the comment to match. Keeping the old default-but-not-applied meaning under other names would still leave service writes stuck behind the cache, and the task says this should work as in the idle state, which I should confirm. The guards stay as they are: a parameter that is not an `IParameter[]` still returns false without calling the manager, and the result is true only on `ResponseCode.Success`.

Tests should pin the exact flags passed to `SetParameters`, the false result for a non-array parameter, and the door unlock only when `IsBitRunning` is false.